The host executable knows no commands: any argument only prints the usage line and exits with 1. There is no way to run the Outlook synchronization from the command line, the way the main program's scheduler runs it. Running `LDM.Host.exe sync` should synchronize every saved profile, print the outcome, and return an exit code that says whether the sync fully succeeded. Scripts and scheduled tasks can then drive and check it.

Today the switch over args[0] has only a default branch, which writes the usage text to standard error and returns 1. The Outlook layer under it also used to throw NotImplementedException in Identify and elsewhere, so a sync command could do nothing useful until now. With OutlookCore.Identify returning the installed version, I can build an OutlookSynchronizer from it and call Synchronize, which is what the scheduler does. I'm adding a "sync" case that does exactly this and leaves the usage fallback as it is.

Synchronize gives its result through the SyncTracker.Notifiers.OutlookSyncCompleted event, not a return value. So I subscribe first and keep the last NotifyEvents value in a nullable local. If no event fires, I take that as no saved profiles. That is probably the case, but I should check that the synchronizer really stays silent then. Completed maps to exit 0. OutlookSyncAbortedPartially prints a message pointing to the Outlook sync log and returns 1, and any other value is treated as a full abort and also returns 1. Tests should pin this mapping: no event, completed, partial, and other values, each with its message and exit code.